The location scoring in `CheckLocations` on the finish button is hard to read. One local differs from another only by capitalisation (`distance` and `Distance`), a found transform is called `sun`, and there is an unused `SUN` that looks up the village parent on every call. Anyone changing the score logic can easily mix up the per-location distance and the running total. I want the method cleaned up: clear names and no unused lookup. The accuracy score it returns for any placement of locations must stay exactly the same.

`CheckLocations` reads the real map data as lines of "name|x|y" and stops at the first empty line. For each name it finds the placed child under the parent of `LocationObject[0]` and skips it if that child exists but is not draggable. Otherwise it increments `count`. A missing child adds 300 to the total. A found child is matched by name in `LocationObject`, and its distance to the real coordinates is taken, or 300 if it has not been placed. Distances under 50 become 0 and anything over 300 is clamped, then added to the total. The method returns 100 if the total is 0, and otherwise 100 minus total divided by count divided by 3. The running total is called `Distance`, and the per-location value is called `distance`. The found transform is `sun`, and there is a separate `SUN` assigned from `UserInterface._prefabVillageParent` that nothing in the method reads.

I'll rename `Distance` to `totalDistance` and `sun` to `placedLocation`, and drop the `SUN` line. I'm keeping the loop structure, clamps, penalties and the final formula exactly as they are. This is meant to be readability only, and restructuring the loop would make it harder to confirm that the score is unchanged. The name lookup by `placedLocation.name` inside the inner loop could be simplified, but that's a separate change.

Dropping `SUN` is the one spot where behaviour could differ. That line called `GetComponentInChildren<UserInterface>()` and dereferenced the result. If no `UserInterface` existed under the canvas, the old method would throw there and the new one would not. I should check whether any scene relies on that, though it is probably always present. The existing edge cases stay as they are. An empty `LocationObject` still throws at index 0. A zero `count` still returns 100 through the zero-total branch, because only counted locations add to the total.

Since no other file refers to these locals, nothing else needs to change. A test should pin the score before and after on a few setups: every location within 50 returns 100, and one missing draggable location among several gives 100 − 300/count/3. It should also check that a non-draggable location is left out of both the sum and the count, that an unplaced location counts as 300, and that a distance above 300 is clamped.